The filter panel code uses misleading local variable names. The "Clear Filters" and "Apply Filters" buttons are both held in a variable called `row`. The sort options list is called `panel`, even though the surrounding layout is already `panelLayout`. The ownership type section is called `ownershipType`, while its sibling sections use a "Section" suffix. Readers have to check the types to see what each variable holds. I want each local named after what it actually is, so the panel-building code reads clearly. The panel's behaviour and appearance must not change.

The filter panel is built from several small methods. The main builder fetches views such as `locationSection` and then `ownershipType`, and adds each one to `panel.Children`. `GetFilterPanelHeader` builds a full-width `TCButton` with the text "Clear Filters", wires `ClearButton_Clicked`, and returns it. All of this goes through a local named `row`. `GetFilterPanelFooter` does the same for "Apply Filters" and `ApplyButton_Clicked`, also using `row`. In the sort section method, the `ListView` that binds `SortOptions` and `SortSelectedItem` and handles `SortList_ItemTapped` is named `panel`, and it sits inside `panelLayout`.

None of these names fit their contents. `row` suggests a layout row, but the variable holds a single button. `panel` is also the name of the main builder's stack of sections, so two methods end up with different things called `panel` that a reader has to keep apart. `ownershipType` reads like a value or enum rather than a view, and it breaks the "Section" pattern used by `locationSection`. Nothing is functionally wrong here; the problem is only readability.

The fix is to rename each local so it matches its event handler or its role. The header button becomes `clearButton` and the footer button becomes `applyButton`, matching `ClearButton_Clicked` and `ApplyButton_Clicked`. The sort list becomes `sortList`, matching `SortList_ItemTapped`. The ownership view becomes `ownershipTypeSection`. I considered extracting a shared helper for the two nearly identical buttons, but that would change structure rather than naming, so I'm leaving it out of this small pass. The method names, such as `GetOwnershipTypeSection`, already read well and stay as they are.

Every renamed variable is a method-local. No field, binding path or handler name changes, so nothing outside these methods needs updating. I still need to replace every use within each method, including the `Clicked +=` wiring, the `SetBinding` calls, `ItemTapped`, and the `Children.Add` calls. I also need to make sure the main builder's own `panel` stays untouched. No new test is needed. The build confirms the renames are complete, and a quick manual check that both buttons fire and the sort list still binds covers behaviour.